When the item list already has at least one column and the item count is raised, the new grid rows appear without their status being shown. Only the first time a column is added do all rows get their status drawn. The grid should always reflect the Fresh or other status of every row, however the list grows, so that what the user sees matches the stored item status.

There are two paths that size the grid. The first is the Item setter, when it adds a new column: it sets mGrid.RowCount to mlCount and calls ShowStatus for every row, but only if the counts differ. The second is the ItemCount setter. It pads or trims mStatus, and then, if ColumnCount > 0, it sets mGrid.RowCount = value and never calls ShowStatus. So rows added through ItemCount after a column exists keep whatever look the grid gives them by default, not their status. I'll put one private routine in charge of this. It records the old RowCount, returns early if there are no columns yet, sets RowCount to mlCount, and calls ShowStatus only for the indices from the old count up to mlCount - 1. Both setters then call it. Shrinking runs no loop, and adding the first column starts from zero, so every row is drawn. Existing rows aren't redrawn needlessly.

The routine reads mlCount, not value, so I need to confirm that the ItemCount setter assigns mlCount before this point. It probably does, but it needs a look. Tests should pin the sequence Clear, ItemCount = 5, then setting Item on row 4. After that, statuses should be kept and later ItemStatus changes should show. Tests should also cover growing the count after columns exist.